When a material or texture asset finishes loading, the completion callback always reports success, even when the asset was not actually loaded. The done handler can also fail if the loader reference is cleared while the assignment step runs. Callers need an accurate success flag and a way to know whether a load is still in progress, so they can react correctly and avoid duplicate or stale work.

Right now onDone calls SetTextureOrMaterial and then fires _on_TbMat_Or_Tex_Rep_Obj_LoadAsset_Completed with a hard-coded true as its success argument. After that it unhooks every handler from _wLoad. There are two problems. First, the success value ignores the real outcome. I should pass _isAssetLoaded instead, which probably reflects whether SetTextureOrMaterial, or the base class, actually produced an asset. Second, the assignment step or the completion listener may reset or null _wLoad. That would make the unsubscribe either throw or detach from the wrong loader. So I keep a local copy of _wLoad before doing anything, skip unsubscribing if that copy is null, and otherwise detach all six handlers from the loader that actually fired.

I also want a reliable in-progress state. I set _loadAssetInProg to true in SingleLoad before calling base.SingleLoad(). I clear it in onError, and in onDone before the completion callback fires, so a listener that checks the flag or starts a new load sees a consistent state. I still need to check the timeout and retry paths, since they might also need to clear the flag. A test should cover three things: the completion callback reports false when the asset isn't loaded, a null _wLoad doesn't throw in onDone, and the flag is true during a load and false after both done and error.